The balance-only import page writes progress to a log file with a StreamWriter, but the writer is closed only when the logging code finishes normally. If an exception is thrown partway through, the file handle stays open. That can lock the log file and break later imports or log writes. The writer should always be released, even when the import fails.

After adp.Fill(dset), the page opens a StreamWriter in append mode on Server.MapPath("ImportBalOnlyLog.txt"). It writes start and end lines, plus whatever happens between them, when the first table has rows, and then calls sw.Close() on the normal path. Any exception thrown after the writer opens and before Close skips that call. The handle then stays open until finalization, and the next request trying to append may hit a sharing violation. The enclosing try has a finally block, but I'd rather not add writer cleanup there. The writer is declared inside the try, so that would mean hoisting it and adding a null check.

The narrowest fix is to wrap the writer's lifetime in a using block that spans all the logging and the existing Close. Calling Close and then Dispose on a StreamWriter is harmless, so leaving the Close in place changes nothing. The log text and the row-count condition stay the same. A test should force an exception mid-import and then confirm the log file can be opened for append again.